The animator trigger references in GigController use constants from MetaData whose names are inconsistent and misleading. Examples are GIG-prefixed names, a misspelled PROC_HASH_GEG_ESCAPE_SUCCESS, and the reset hash that SpikeController borrows. Across the project, the same trigger appears under different names in different classes. The gig animations should refer to triggers under one consistent, shared naming scheme, so the code reads clearly and stays easy to maintain.

GigController fires its animator triggers through MetaData constants such as PROC_HASH_GIG_FIRE, PROC_HASH_GIG_RESET, PROC_HASH_GIG_TWITCH and PROC_HASH_GEG_ESCAPE_SUCCESS. The last has a typo. Other classes name the same concepts differently. BombBoxLeo uses ANI_HASH_LEO_FIRE_SUCCESS, and other classes use TRIGGER_HIT, provoke or key_provoke. SpikeController even uses the gig reset hash. The cause is that each feature added its own constant for what is probably the same trigger parameter. The fix is to point every call at one shared, trigger-named constant: Fire, FireSuccess, Twitch, Escape, TwitchSuccess, EscapeSuccess and resetTrigger. I am not adding yet more per-feature aliases.

I need to check that each shared constant hashes the same parameter string as the constant it replaces. Otherwise the animator silently ignores the trigger. That matters for the reset trigger shared with SpikeController. It also matters for Fire and FireSuccess, now shared with BombBoxLeo. Every other caller of the old constants has to move across in the same change, or the build breaks once the old names go. A test or manual check should confirm that fire, reset, twitch, escape and all three success states still drive the gig animator through the expected states.